Starting a new RETRIEVE of the PVT log while a previous download is still running should cancel the old one and begin again right away. Today the UI hangs for about 12 seconds and then throws instead of restarting the download.

When the worker is busy, SaveLogfile calls CancelAsync on backgroundWorker_PVT_LOG and then WaitSaveLogfile. That wait runs on the UI thread. IsBusy only turns false once the worker's completion, which is posted back to this same thread, has been handled. So a wait that blocks the thread can never see the worker finish. It probably runs until its timeout and throws, which matches the roughly 12 s delay. Rewriting WaitSaveLogfile with a longer or shorter timeout would not help. The thread itself has to keep processing messages, so I loop on IsBusy and call Application.DoEvents until the completion is delivered. Then the filename is set and the new download starts. DoEvents allows re-entrant UI events while it runs. I should check that the worker's completed handler doesn't disturb the state the restart relies on.

For the test, on the UI thread I build a FormPVTLogSetting and call SaveLogfile on the same file twice in a row. The second call must return without throwing. Afterwards I cancel the worker so it doesn't outlive the test.